The weapon level script has redundant dead assignments. When `wepon_select.active5` is set, `basicattackplus` is written and saved twice in a row, first as 1.2 and then as 2.0736. The level-4 info panel also sets `LVSP.text` twice. Clean these up so each value is set once, with no change in behaviour.

In the level-to-power logic there are two consecutive `if(wepon_select.active5)` blocks. The first sets `attackzone.basicattackplus` to 1.2f and saves it to PlayerPrefs under "basicattackplussave". The second immediately overwrites it with 2.0736f and saves again. Nothing between the two blocks reads the value, so the 1.2f write has no effect apart from an extra PlayerPrefs write. I'm deleting the first block rather than merging the two, since the surviving 2.0736f block already expresses the final state.

The level-4 display method has the same problem. It assigns `LVSP.text` from `splv4bb` with a "%" suffix, then overwrites it with `attackzone.basicattackADD_I3.ToString("0.00")` and "倍". I keep only the multiplier line. The UI and the saved value end up exactly as they are now.

The 1.2f might look like the intended value for a different weapon slot, which would be a real bug rather than leftover code. That still needs a check against the other `active` branches. For testing, I'd confirm that with `active5` set, the saved "basicattackplussave" is 2.0736, and that the level-4 panel still shows the multiplier text.